After saving and exiting a run, taking Play then Tutorial still tries to restore the saved run. Doing Continue after a tutorial still behaves like the tutorial, with the settings button reading "主菜单" instead of "保存并退出". Each main-menu entry point should start exactly what it names, whatever was chosen before.

The main menu talks to the Floor scene through two static flags on GameManager. TutorialButtonPressed sets isTutorial to true and loads Floor. The continue path sets AttemptLoad to true and loads Floor asynchronously. Neither clears the other flag. Statics persist across scene loads, so a Continue followed by Tutorial leaves AttemptLoad true, and the tutorial tries to load the save. A Tutorial followed by Continue leaves isTutorial true, and the restored run is treated as a tutorial. That is probably why the settings exit button reads "主菜单" instead of "保存并退出".

The smallest fix is for each entry point to set both flags explicitly. Tutorial clears AttemptLoad, and Continue clears isTutorial. Resetting the flags in GameManager when a run ends would spread the fix across more code paths, and I would still need to check whether other entry points, such as class select, leave stale state too. The test should run the full sequence in one session: save and exit, continue, save and exit again, then start the tutorial. It should assert that "Loading save game from file" is not logged and that the exit label reads "主菜单". It should then save and exit, press Continue, and assert that the load message is logged and the label reads "保存并退出".